The ACL editor code is cluttered with casts that add nothing. Group objects are cast to a security ID type before their ID is read and before they are added to or removed from the ACL, and a null selection is cast to a string array. The wanted outcome is the same behaviour with these redundant casts gone, so the code is easier to read and needless-cast warnings stop.

In the group handler, each element from `editor._po.getGroups()` is already cast to `CATIGroup u`. The code then casts it again to `CATSecurityID` for `getID()`, for the `_sid` comparison, and for `editor._acl.remove` and `editor._acl.add`. That is only redundant if `CATIGroup` is, or extends, a `CATSecurityID` type that offers `getID()` and is accepted by the ACL methods. I still need to confirm that before dropping the casts, since otherwise `remove` or `add` could bind to a different overload. Likewise, `_list.setSelectedKeys((String[])null)` can become a plain `null` only if `setSelectedKeys` has no other reference-typed overload that would make the call ambiguous. I'll check the list class. The same cleanup applies in the event-thematics admin code, where `CATEventManager.getThematics` probably already returns `CATEventThematics`.

I'm keeping the explicit `(CATIGroup)` cast on `nextElement()`, because the enumeration yields plain objects. The lookup by `String.CompareOrdinal` and the early return after `refreshContent()` and `sendNotification(_modified)` stay as they are. A test should show that a matching group still has its old ACL entry replaced by the new token, and that the selection is still cleared after each command.